While a download is paused by the user or the queue is in progress, the updates manager window freezes: it stops repainting, shows no progress updates, and cannot be closed cleanly. It should stay responsive and stop waiting once the window is closing.

Right now, when GerenciaStatus.RealizandoDownload and GerenciaStatus.ServicoIniciado are both set, the code spins on the UI thread. It sleeps 500 ms per iteration for as long as StatusDownload equals PARADO_USUARIO or FILA_ANDAMENTO. Nothing pumps the message queue during that loop, so no ProgressChanged handler and no paint message runs. If the user closes the window, nothing breaks the loop either. Moving this wait onto a background thread would be cleaner, but it would mean restructuring the surrounding flow. The smallest fix is to call Application.DoEvents each iteration and to also require GerenciaStatus.ExecutaThread in the loop condition, so a close ends the wait.

DoEvents brings in reentrancy, so I need to check that handlers reached during the wait, such as pause/resume buttons and form closing, do not re-enter this same method and nest loops. I also need to check that ExecutaThread is probably cleared on close. A test should confirm the loop exits when ExecutaThread goes false while the status is still paused, and that it also exits when the status changes.